The battle result panel shows nothing useful at the end of a round. When a round ends, showWinOrLose does nothing: no coins are counted, the coin fields are never filled, and neither the victory nor the failure screen appears. Players should see what the round earned, as a breakdown and a total, and get the right win or lose screen with its sound and effect.

Today showWinOrLose(PlayerShootParam) has an empty body, so the panel's text fields (killCoins, headShotCoins, hpCoins, levelCoins, currLevel, totalCoins) stay blank. go_Win and go_fail are never toggled. The win or lose sound and PlaySettleFx never run. sumCoins is never set, so anything that reads it later probably sees a stale value. I will look up the level's LevelDefine through LevelSys.Instance().GetLevelDefineById(param.currlevel). Kills pay coinsBullet each, head shots pay coinsCombo each, each remaining hp pays one coin, and a won level adds coinsStar1. The pass bonus is tied to gameView.isWin, so a loss earns no star coins. I fill each field, total them into sumCoins, and show the matching screen through AniEventEnter with Victory or Defeat before the settle effect.

One edge case is a level id that the table lacks. GetLevelDefineById may then return null, and the other lookups of it check for that, so this path needs a look. I also add a small CanRewards(coins) check, true only for a positive total, that the home panel's reward can use. Tests should pin down the arithmetic for a win and for a loss, including zero kills and zero hp.